The main screen's top bar title still reads the placeholder "试试" ("try it") instead of the app's real name. Users see a test string on the first screen they reach. The title should read "画框" ("picture frame"), so the app presents itself properly.

The main scene builder creates a "Top Bar" under the canvas. It holds a Menu button, a "Title" label with a JustFontSize component, and an Avatar login button. The label text is hardcoded as "试试", which is clearly a leftover test string. The fix is to put the product name "画框" in that literal. JustFontSize stays attached, so sizing behaviour does not change. I only swap the text rather than moving titles into a localisation table. Nothing in this builder suggests such a table exists, and a one-word literal matches how the other labels here are written.

The start scene builder has a similar placeholder label, "TryTry", and it should probably be dropped rather than renamed, so the scene shows only the loading and retry controls. A test could open MainScene, check that "Top Bar/Title" reads "画框", and check that its font size still scales from the screen.